The facade's user-controller coverage checks lookups by controller ID and by solution, but never the generic entity search that takes an access controller. A regression there would go unnoticed. We want a test proving that search returns the linked user before the link is removed.

The test links a user to an access controller and then asserts a single hit from SearchByUserControllerID and from SearchBySolution. It also checks counts per controller ID and type, and only after that unlinks. The facade's SearchEntities overload takes an access controller plus a start offset and page size, and nothing exercises it. The right place for that assertion is inside the window where exactly one user is linked. I get the controller from store.Sample.AccessControllerCache.GetSilverUserController, passing the sample ApplicationDocument, and do not build one by hand, because that is the object production callers would hand in.

The test should pin down that paging 0 to 10 returns exactly one result while the link exists. Placing it before UnlinkUserControllerFromSilverUser keeps the later assertions meaningful. The companion credential tests elsewhere cover separate facade paths and probably need no coordination with this one.